In the scene built by the program, the object generator starts before the hero exists, so it does not pick up the lane limits the hero sets when it starts. Generated barriers and objects can therefore come out misplaced relative to where the hero can move. The generator should read the hero's limits after the hero has set them.

Right now the program attaches ObjectGenerater to the camera and sets it up, adds AplicationListener, and only then creates the Hero object with its Collider, PackedSprite, ShieldPos child and Hero component. The generator's Start reads values that the hero fills in during its own Start. The host probably runs Start in the order components were added, so the generator runs first and reads limits that are not set yet. The simplest fix is to build the hero block before the generator is added. I'm not adding a lazy read or a guard in the generator, because that would mean changing the generator's code and the Start order is easy to control here. I'll leave a comment explaining why the order matters, so nobody moves the block back.

The hero block only depends on the Make helper and "Player", so moving it earlier is fine. The listener now also gets added after the hero, and it probably looks for a hero too, so I need to check that it behaves the same. A test should build the scene in this order and check that the generator's spawn positions match the limits the hero set in its Start.